The presser-foot compatibility messages produced during stroke generation are all reported as generic errors. Examples are a knit-in that clashes with a transfer or split in the current system, or a weave that clashes with a knit. They cannot be told apart from other error evidence. These presser-foot messages should carry the stroke-generation evidence category so they are grouped, filtered and shown as stroke-generation evidence.

Today each constructor of this presser-foot knit-in message passes EvidenceMessageKind.Error to its base, together with ProcessUnitStrokeGenerationMessageKind.STG_PresserfootKnitInNotCompatibleBecauseTransferOrSplitInCurrentsystem and true. The class has three constructors: one takes a single selection query and an optional pin position, one takes a query list and one pin position, and one takes a query list and a list of pin-position tuples. All three use the same kind. The stroke-generation kind and the flag are already specific, so only the evidence category is wrong. I am switching it to EvidenceMessageKind.STG in every constructor, because leaving one overload on Error would classify the same message two ways depending on how it was built.

The sibling presser-foot messages for weave and knit-in have the same three-constructor shape and need the same edit. I am also adding a using for System.Collections.Generic, since IEnumerable is referenced in the signatures. Consumers that filter on Error probably rely on it somewhere, and that still needs a look. A test should build this message through each constructor and assert that its kind is STG while the stroke-generation kind stays unchanged.